The ranking cell in UIRankingCell picks its background sprite from three string literals written inline where the frame is chosen. This is awkward to read and easy to mistype. Name the three frame sprites once so they are easy to find and change, with no visible change in behaviour.

In UIRankingCell the background sprite depends on the score. If score.IsSelfScore is true, the cell gets the blue equipment frame. Otherwise, if rank equals 1L, it gets the gold frame, and every other case gets the normal frame. The sprite names "thumbnail_equipment_frame_blue", "_gold" and "_normal" are hard-coded at each assignment. A typo in one of them would only show up at runtime as a missing sprite, and renaming an atlas entry means searching inside the method body.

I'll replace each literal with a named constant on the class: BACKGROUND_SELF_SPRITE_NAME, BACKGROUND_GOLD_SPRITE_NAME and BACKGROUND_NORMAL_SPRITE_NAME. Each one holds exactly the same string as before. The branch order stays as it is, so a self score at rank 1 still gets the blue frame. Other literals in the class, such as crown or rank images, probably deserve the same treatment, but that needs a look of its own.

For tests, I want to check that a self score gives the blue sprite name, a non-self score at rank 1 gives gold, and any other rank gives normal.